When the OAD validating filter refers to a farm that no longer exists, the company labor lookup setup throws a null reference instead of working. GetCompanyLabors already tolerates a missing farm. This path should behave the same way: no farm means no farm-group restriction, and no crash.

Right now the handler sets LoadingLevel to FiftyOne and fetches the farm through LookupFarmDataProvider using OADValidatingFilter.FarmId. It then reads farm.FarmGroupId straight away to build FarmGroupIds. If GetEntity returns null, for example because the farm was deleted or the id is stale, that read throws. The existing comment already points out the contrast with GetCompanyLabors, which checks for the farm. The fix I want is a null guard. When there is no farm, FarmGroupIds stays unset and the rest of the setup runs normally. I'm choosing not to assign an empty list, because that would probably filter out every row rather than leave the filter off, and I should confirm how an empty FarmGroupIds is treated.

The second comment, about the company source, describes a separate mismatch: this path uses the current third user's company, while GetCompanyLabors uses the farm's company. I'm leaving that alone. I will update the first comment so it describes the new behaviour. A test should cover two cases. With a missing farm, the params are built without throwing and FarmGroupIds is unset. With an existing farm, FarmGroupIds contains that farm's FarmGroupId.